When a database query or batch fails, the error is only written to the console and trace output, so users never learn that anything went wrong. A report with a failing query even opens with an empty table. Failures should be shown to the user, except where the caller has asked for them to stay quiet.

Right now LogDefect in the Subs module stamps the time, writes the exception and the SQL text to Console.Error and Diagnostics.Trace, and stops there. The error never reaches the screen. The sqlClientQuery overloads, the batch runner and the scalar query all catch exceptions, call LogDefect, and return False or Nothing, so the user sees no failure. In frmReport a failed QueryTable is swapped for a new empty DataTable, which makes a broken query look like a report with no rows. The simplest fix is to have LogDefect show ex.Message with MsgBox, styled Critical. The query helpers already carry a ShowError setting, and they should pass it through. So I am adding an optional show parameter that defaults to True, which keeps every existing two-argument call compiling.

A default of True means every other caller of LogDefect now pops a dialog. That is probably what we want, but each caller still needs a look, especially any that run without a UI. The IgnoreError checks stay in place, so ignored errors are still neither logged nor shown. frmReport should leave Show with Exit Sub once it has logged and shown the error, instead of building an empty table. Tests should check three things: ShowError False logs the error without a message box, the default path shows ex.Message, and a failing report query never reaches the tabs.